When one formula in a batch references a field name the lookup cache can't resolve, calculation goes wrong beyond that formula. Building the required-fields list fails outright. During evaluation, a formula that throws leaves the shared value index wherever it stopped, so every later formula reads the wrong values. It can also leave an affected value recorded with no matching affected field. A bad formula should simply be skipped, and the remaining formulas should still line up with their own values.

When the required-fields string is built, each column instruction's key is resolved through LookupCache.FindFieldByName and its Ordinal is appended directly. An unknown name probably yields null, so this throws before the list is complete. I'll append an empty entry in that case. That keeps the comma-separated positions intact instead of dropping the slot, because dropping it would shift everything after it.

In the evaluation loop, tmpInd is shared across all pairs and probably advances once per needed and added field as values are consumed. The catch is currently empty. If a formula throws partway through, tmpInd stays at some arbitrary midpoint and the next formula starts reading from the wrong offset. I'll record tmpInd at the start of each pair and count the needed plus added references right after SplitReferences. The catch then sets tmpInd to the start plus that count, so the index lands where it would have if the formula had succeeded. If SplitReferences itself throws, the count is still zero and the index simply stays put. That looks right, but it relies on the normal path consuming exactly one slot per reference, which I should double-check against the loop body.

There is a second problem. The lookup for the changed formula's own field happens after AffectedValues has already been extended. If that lookup fails, a value is recorded with no matching entry in AffectedFields. I'll resolve it, and take its ordinal, before either string is touched. A failure then leaves both untouched.

A test should cover a batch where a middle formula references a missing field. It should check that the following formulas get their correct values, and that AffectedValues and AffectedFields have the same number of entries.